The P3R type files carry using directives for namespaces that are unused or do not resolve, such as UE.Toolkit.Core.Types.Unreal.ENUM, .Names and UE.Toolkit.P3RTypes.Unreal. This clutters the sources and can break the build. The imports should match what each file actually uses, so the project compiles cleanly.

This file imports UE.Toolkit.Core.Types.Unreal.ENUM, UE.Toolkit.Core.Types.Unreal.Names, UE.Toolkit.Core.Types.Unreal.Native.Attributes and UE.Toolkit.P3RTypes.Unreal. The file already sits in namespace UE.Toolkit.P3RTypes and already pulls in Types.Unreal.UE5_4_4. The four extra imports either name namespaces that probably no longer exist or add nothing the file uses. I'll drop them. The rest stays: Core.Types, Interfaces, Unreal, Common.FunctionParam, Factories.Interfaces and UE5_4_4.

Other files have the same problem, so the cleanup covers the whole project, not just this one. Where a file used types from the stale namespaces, I point it at UE.Toolkit.Core.Types.Unreal.UE5_4_4, since that looks like where those types now live. Aliasing the old names would hide the mismatch instead of fixing it. The risk is a type that was only resolved through a removed import, which would need a fully qualified name. The real check is that the whole solution builds with no missing-namespace or ambiguous-reference errors. No runtime behaviour should change.